Several sorting screens and sorter classes misbehave at the edges. In the insertion sort window, a typed value with a fractional part such as 3.5 is sorted as a whole number but shown with its fraction, so the labels and the sorted list disagree. The heap sorter should report a single-element input being taken out exactly once, at index 0. The bucket sorters should run when nobody listens to their round and completion events. Radix forward should show no element once a piece's last element is placed. Each case needs a regression test so it stays fixed.

The insertion sort window fills the sorter with Convert.ToInt32 of each NumericUpDown value, but its label text comes straight from the decimal. A typed 3.5 becomes a whole number in the sorter while its label still reads "3.5". AssertAscending then reads labels that do not match what was sorted. The fix is to format the label text through the same integer conversion. The other sorting windows build their labels the same way, so they all need the same change. To test it, I open the input boxes, set the first one to 3.5m, confirm, step until "ordered" is true, and check that the labels are ascending.

For HeapSorter, the edge is a list of one. Building the heap takes no real work there, and the take-out phase has to fire RoundEnded once, with index 0, and not skip it or fire it twice. My test subscribes no-op handlers to NumbersSwapped, NumsCompared and Completed, records RoundEnded indices, calls NextStep twice, and expects exactly { 0 }. That fixes both the count and the index.

For BucketForward and BucketBackwards, a bare sorter with no handlers probably fails when it raises a round or completion event. Raising those events only when there is a subscriber matches how an event is meant to be used, and it is better than making every caller attach dummy handlers. The test builds both with two dates and calls NextStep four times each. It passes if nothing throws, so its doc comment says what it guards.

For RadixForward, once the last element of a piece is placed, Up should be the empty string. It should not point past the end of the piece, which probably goes out of range or shows a stale value today. Two "0" strings with two NextStep calls is the smallest input that reaches that point, and I assert that Up equals "". I keep these sorter tests free of any window, so they check only the classes. The Statisztika and Radix window fixes being made alongside get their own tests elsewhere.